Two problems in the time-tracking data code. First, when something fails early in a database operation, before the transaction is ever begun, the error handlers themselves throw a null reference while trying to roll back. That hides the real error from the log and can crash the caller. Second, building the list of week-ending dates for a date range drops the final week whenever the range ends partway through a week. Errors should be logged cleanly, and the last, partial week should be included.

Several methods follow the same pattern: a local `sqlTran` is assigned inside a try block, and both the `SqlException` and the general `Exception` catch blocks call `sqlTran.Rollback()` unconditionally. If opening the connection or calling BeginTransaction throws, `sqlTran` is still null. The rollback then throws a NullReferenceException from inside the catch block. The `WaspLogger.Log` or `Log` call with the real message never runs, and the new exception escapes. A single-catch version, with only the general `Exception` handler, appears in the approval routine and in GetNextWebLogCleanupDateTime. I'm guarding every rollback with a null check rather than restructuring each method to begin the transaction outside the try. The guard is minimal, keeps the existing flow and finally blocks as they are, and is uniform across the copies. A rollback that throws on an already-broken connection is still possible, but that is separate from this fix.

For the week list, the loop computes `dtLastDayOfWeek` as the first day of `dtEnd`'s week plus six days, but then never uses it. It loops while `dtWeekEnd <= dtEnd`. When `dtEnd` falls mid-week, the week containing it has an end date after `dtEnd`, so that week is skipped. Comparing against `dtLastDayOfWeek` includes it. When `dtEnd` is itself the last day of a week, the two bounds are equal and the behaviour doesn't change.

Tests should pin down these cases. For the week list: a range ending mid-week yields the week-ending date after `dtEnd`, a range ending exactly on a week end yields the same list as before, and a single-day range yields exactly one week. For the rollback guard: a failure before the transaction starts should log the original message and not throw. Other copies of this rollback pattern elsewhere in the project probably need the same guard and still need a look.